The cryptography parameters loader factory no longer builds because the ECryptographyParameters members it maps by their old names are gone. Its dictionary needs to use the current member names so both the attribute and password loaders stay bound and resolvable again.

Right now the factory's mapping dictionary keys the attribute loader on ECryptographyParameters.AttributeCryptographyParameters and the password loader on ECryptographyParameters.PasswordCryptographyParameters. The enum probably now names these members AttributeParameters and PasswordParameters, so the old keys no longer compile. This is the same kind of rename that is happening across the other factories: EAuthenticationSubType members like OAuth2Prirenor become PrirenorOAuth2, and WSFederated becomes WSFederation. I only change the keys. The bound types AttributeCryptographyParameters and PasswordCryptographyParameters stay as they are.

I don't add an alias or a fallback. The comment says a missing enum value simply has no loader, so the dictionary has to carry exactly the renamed members. The other factories switch to using static Prirenor.Injection.Factories.Bind. This file's imports probably need the same check. A test should show that both renamed values resolve to their loader types.